The mpv wrapper's names don't say what they do. The method that asks mpv to start or stop sending log messages is called SetBoolProperty, so it reads like a generic property setter. The struct used to read log-message events has fields called Name, Message, Extra and Kind. Neither matches mpv's log-message layout. Rename these so the diagnostics path is readable and easier to check against mpv, without changing behaviour.

Today SetBoolProperty calls mpv_request_log_messages with one of two cached strings, chosen by the enabled flag. It sets no property. The diagnostics setup calls it as SetBoolProperty(true) just before SafeConnect, so that call site is misleading too. ReadEventData only handles event id 2 with non-null data. It marshals the data into MpvEventNative, reads NameNative as the name (limit 128), ExtraNative as the message (limit 16384) and KindNative as the kind. The second pointer, MessageNative, is never read. That already suggests the field names don't match the data.

I'll rename the method to RequestLogMessages and update its one caller in the diagnostics block. The struct becomes MpvLogMessage with fields Prefix, Level, Text and LogLevel, in the same order and with the same types. Because order and types are unchanged, PtrToStructure reads the same memory and the layout stays the same. The unused Level pointer stays so the offsets don't shift. A test should check that ReadEventData still returns the prefix as Name, the text as Message and the numeric level as Kind. The truncation limits and the null or non-log event early return should stay as they are.